The XML settings helpers use meaningless local names such as strArray and obj2. This makes the color parsing and array-joining code harder to read and maintain. The locals should get descriptive names that say what they hold, with behaviour left exactly as it is.

GetColor splits a node's inner text on commas, dropping empty entries. It parses the first three pieces as integers and passes them to Color.FromArgb as red, green and blue. The array holding those pieces is called strArray, which says nothing about its contents, so I will call it rgb. SetNodeTextFromArray walks the values, appends each one followed by the splitter, and writes the result with SetNodeText. Its loop variable obj2 becomes value. The same kind of cleanup is happening across the project, for example in the password helpers and the skin and language loading, so this file follows that pattern.

This is a pure rename of locals. Splitting, parsing, the trailing splitter and the method signatures all stay the same, so nothing that calls these helpers needs to change. I only have to check that the new names don't clash with other locals in the same methods, and that every use inside each method is updated. The existing behaviour should still be covered by tests. GetColor should read "r,g,b" text into the matching Color. SetNodeTextFromArray should produce each value followed by the splitter, including a trailing one.